PDF report generation fails on machines that lack the Myriad Pro font files under the common application data folder, in the Caristix\Common\Report\PDF directory. The fonts are not shipped with the product, so initializing the PDF utilities throws and no PDF report can be produced. PDF reports should still be generated when the fonts are missing, using a reasonable standard substitute for the light and semibold faces. When the fonts are present, they should still be used as they are now.

Right now `PDFUtil.Initialize` builds two paths under the CommonApplicationData folder, MYRIADPRO-LIGHT.otf and MYRIADPRO-SEMIBOLD.otf. It passes each one straight to `BaseFont.CreateFont` with CP1252 and embedding on. If either file is missing, that call fails, and the initialization fails with it. Everything after it, such as the `CLEAR_GRAY` and `LIGHT_GRAY` colours, never gets set. The fonts are not part of what we ship, so this is the normal state on a fresh install, not a rare case.

I'll compute each path once and check it with `File.Exists`. If the file is there, the existing embedded-font call stays as it is. If not, I'll use the PDF library's built-in standard fonts: `BaseFont.HELVETICA` for light and `BaseFont.HELVETICA_BOLD` for semibold. The bold face keeps the visual contrast between the two roles. Embedding is false for these because built-in fonts need no file.

I'm choosing a per-file check rather than wrapping both calls in a try/catch. The check keeps the two fonts independent, so one present file is still used. It also avoids hiding genuine errors, such as a corrupt font file. The two fields keep their `MYRIADPRO_` names even when they hold Helvetica, because callers probably reference them directly. I'll add a comment explaining the substitution.

A test should run `Initialize` with neither file present and assert that both fields are non-null and the colours are set. It should also cover the case with only one file present.